DateTimeFromString gives wrong times when the input text carries a UTC offset, such as "+02:00" or "Z". The result is off by the machine's local offset. Text with an offset should come back as the correct UTC instant, and text without an offset should still be read as UTC.

Right now DateTimeFromString calls DateTime.Parse(value) with no styles and then relabels the result as Utc with SpecifyKind. When the text has no offset, Parse returns an Unspecified value and the relabel gives the intended UTC reading. When the text has an offset, Parse converts the instant to machine-local time. The relabel then stamps that local clock time as Utc, so the result is shifted by the local offset and depends on the host's time zone. I plan to pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. Offset-free text is then treated as UTC, and offset-bearing text is converted to UTC, all inside Parse. This is better than detecting the offset myself or converting afterwards. I keep the null provider, so culture handling stays as it is. The SpecifyKind wrapper becomes redundant but does no harm.

The null or empty path and the flags handling stay as they are. DateTimeStyles lives in System.Globalization, so I need to check that the file imports it. Tests should run on a host whose local zone is not UTC. They should pin that "2020-01-01T10:00:00+02:00" yields 08:00 UTC, that a trailing "Z" is kept unchanged, and that text without an offset keeps its clock time with Kind Utc.